The audit knowledge-base role setting is broken. The property has no way to register under its own property name. Its default value uses the activity-log role type instead of the audit role type. The after-set handler reads the audit datastore as if it were a yes/no flag. It queues install work through the installer type itself rather than through an installer object, and it never passes the previous role along. The setting should build and return the right default. Changing it should install correctly, warn only when the audit datastore is about to be created, and report completion once per change.

Today the after-set handler in KnowledgeBaseRoleProperty goes through the installer type directly. It attaches Install_WorkComplete to Install.WorkComplete and calls Install.Enqueue on every value change, even though a static m_install field sits there unused. Even if that worked, attaching a handler on every set would stack subscriptions, so one change could fire completion several times. It also assigns Context.AuditDatastore straight into a bool. Context.AuditDatastore is now a GxDataStore that stays null until one is created, so that assignment cannot stand. GetDefaultValue returns ActivityLogKnowledgebaseRole.None, which is the wrong enum for an AuditSettingsProperty<AuditKnowledgebaseRole>. Finally, the class has no constructor that names its property for the base class.

My plan is to add a private constructor that passes PropertyNames.AuditKbRole to the base, which mirrors what ActivityLogKbRoleProperty now does. I will create m_install lazily and attach the completion handler only at that point, so it subscribes exactly once and is in place before any work runs. The flag becomes "Context.AuditDatastore == null" when the role's underlying value is above zero, meaning the install is about to create the datastore. A role at zero or below still leaves the flag false, so no warning is raised for it. I will also pass oldRole as the fourth Enqueue argument. I still need to look at Install.Task and Install_WorkComplete to confirm they read index 3 as the old role and keep indexes 0 to 2 as model, flag and role. The default value becomes AuditKnowledgebaseRole.None.

Tests should pin down several things. With no audit datastore and a positive role, the warning flag is true. With a datastore already present it is false, and with a None role it is false. Completion fires once per set even after several sets. The default is AuditKnowledgebaseRole.None, and the old role reaches the task.